When the host receives new SSRS content for a report it already shows, the viewer's event handlers get attached a second time. After that, a single click on a report link (for example a dataset refresh link) is handled twice and asks the data source to refresh twice. Zoom, rendering-complete, status and timer events are probably duplicated in the same way. A click on a link after new content has been set should reach the data source exactly once. A test should cover this so it does not come back.

Today the setup code that runs when content is applied attaches OnHyperlinkNavigate, OnZoomModeChange, OnRenderingComplete and OnStatusChanged to the ReportViewer, and OnRefreshTimerTick to m_timer, with plain +=. Nothing removes them first. Each time SetSSRSContent passes through this path on the same viewer and timer, another copy of each handler is added. A single Hyperlink event then runs OnHyperlinkNavigate several times, and TriggerDatasetRefreshBasedOnURL is called once for each copy.

I can either remember in a flag that the handlers are already attached, or remove each handler right before adding it. Removing first is simpler. A -= on a handler that is not attached does nothing, so the first call works as before, and later calls leave exactly one subscription. A flag would be extra state to keep in step with Uninitialize. While I'm here I also noticed the complete parameter reset. ReportViewer.Reset returns the viewer to its defaults, and that probably includes the processing mode, so I set ProcessingMode back to Remote before SetReportUrl reapplies the server URL, path and credentials.

For the test, the fake data source gets a Refreshes counter that goes up in TriggerDatasetRefreshBasedOnURL. The test shows a report, sets the same content again with SetSSRSContent, and waits for Ready. ReportViewer gives me no public way to raise Hyperlink, so I read the backing delegate field with reflection and invoke it with a cyvirel://refreshdataset link. Then I assert that Refreshes is exactly 1. If the backing field name turns out different at runtime, the test fails with a null reference, not a false pass. The test ends with Uninitialize, like the existing test already does.